The ticket repository's Initialise method keeps the ticket service's response in a local named responseXml, but that payload is JSON. The misleading name should be corrected so the code says what it holds. This is part of a wider tidy-up of inaccurate local and parameter names across the wallet code.

In Initialise(string aEmail, bool loadFromServer, bool notifyOnLoad), the local responseXml is set to default(string). It is filled only when loadFromServer is true, from _ticketService.GetResponse(email, attributes.Guid), and that string goes straight into _databaseService.SaveTickets. The method ends by returning !loadFromServer || responseXml.Length > 0. The seed service next to this parses its HTTP content with JsonConvert, so the ticket response is probably JSON too, not XML. The name gives the wrong idea to anyone reading or debugging the flow.

I'll rename the local to responseJson at its declaration, its assignment, the SaveTickets call and the return expression. Behaviour stays the same. Because of short-circuit evaluation, Length is read only when the server load ran. No test should change. Any existing Initialise tests for either loadFromServer value should still pass, since the rename is purely cosmetic.